This file still gets its `CodeTaxeHelper` alias from the `_100C_V5` business layer, while its F_DOCENTETE and F_DOCREGL types come from the `_100C_V6` data layer. The other managers now take their shared helpers from the I7_70 common helpers. This file should do the same so the project stays consistent and keeps compiling.

Today the file aliases `CodeTaxeHelper` to `Veldevo.SageFramework.Bll._100C_V5.Helper.Common.CodeTaxeHelper`. The neighbouring aliases already point at `Dal._100C_V6` for F_DOCENTETE and its repositories. Other files in the same effort are moving their common pieces to `Bll.I7_70.Helper.Common` (for example `EntityType`), and they move pagination and letter increment to helpers under `Veldevo.SageFramework.Common.Helper`. So the tax helper should come from the I7_70 common namespace as well.

Switching only the alias target is the least intrusive fix. The rest of the file keeps using the `CodeTaxeHelper` name unchanged, and the V6 data aliases stay as they are. I still need to check that the I7_70 `CodeTaxeHelper` exposes the same members and signatures this file calls. If a method is missing or its return types differ, the call sites would need adjusting. Because the alias is a plain type alias, the compiler will flag a missing method. A test should confirm that the tax codes resolved for a document match what they were before the switch.